The date/time settings page in NewPCLink.Setting leaks GDI resources. Its display panel creates new pens on every repaint and never releases them. The success and failure message boxes shown after applying settings are never disposed either. Over a long session, or with frequent repaints, handle use keeps growing. The sibling settings page's service panel paint handler builds pens it never uses. Also, when the page loads its current values, it reads the stored date and time formats but not the stored language number, so the page's language value may not match what is saved. Both problems should be fixed without changing how the page looks or behaves.

In p_Display_Paint the handler allocates two Pen objects on each paint. The first is a white one whose width comes from Public_Function.getReSizeLength(8). The second is a gray one of width 2, and it is used to draw three horizontal separator lines. Neither pen is disposed, and the white one is not used at all. Each paint therefore leaks GDI handles until the finalizer catches up. I will wrap both pens in using blocks so they are released as soon as drawing ends. I'm keeping the unused white pen inside a using rather than deleting it, which keeps this change small, though dropping it would also be fine. Caching pens as fields is another option, but the resize-dependent width would then need refreshing on resize, and a using block is simpler. In the other settings file, p_service_Paint only constructs two pens and draws nothing, so those allocations can simply go and leave an empty handler.

The two result handlers each construct a G_Tick_MessageBox, show it with ShowDialog, and then call load(). A form shown modally is not disposed automatically when it closes. So I will dispose each message box once ShowDialog returns and before load() runs. A using block would also work. An explicit Dispose matches the existing style, but it is skipped if ShowDialog throws, which is probably acceptable here.

In the load path, df and tf are read from Properties.Settings.Default, but Language is not. I will set Language from Properties.Settings.Default.LangNo.ToString() in the same place. Whatever compares Language against saved values (InitArr or the change-detection logic) still needs a look to confirm it expects the string form.

A test should show the three separator lines unchanged after repaint, and should show that GDI handle counts stay flat across many repaints and repeated OK clicks. It should also show that reopening the page reflects the saved language.